In the off-mode recipe screen, the default "no pictures" image is drawn whenever the image tab is selected, even when the off-mode details panel isn't open. It should appear only while the off-mode details panel is showing the image tab of a recipe with no pictures.

In OffModeImagesGUI, the branch that draws defaultPicture for a recipe with no pictures checks NavigationScriptGUI.isOnPanel == "image" and recipePictures.Count == 0. That reads the online navigation state rather than the off-mode one. It also never checks whether the off-mode details panel is open. So a stale "image" value from the other navigation script can put the placeholder on screen over unrelated off-mode views. The earlier branch, which draws real pictures and the "n/total" label, probably already guards on the off-mode state. I should confirm that, so both branches share one condition.

The fix is to require OffModeAppManagerGUI.isOnDetailsPanel and OffModeNavigationScriptGUI.isOnPanel == "image" along with the empty-pictures check. I'd rather not clear NavigationScriptGUI.isOnPanel elsewhere, because other code likely relies on it. A test should open the off-mode details panel for a recipe with no pictures, switch to the image tab, and see the default picture. It should then leave the details panel and confirm nothing is drawn.